Requesting a repeat leaves the script item's repeat number changed in the view model, even when the request fails or throws. The patient's allergies and generic-substitution preference are also taken from the script history instead of the patient being loaded. Both should reflect the correct, unchanged data.

When building the repeat request, the loop over `requestData.Script.ScriptLines` that fills in repeat data changes `item.RepeatNumber` on the view model's own item, not just on the outgoing request. Nothing ever resets it, so a failed call, a non-"Success" response or an exception from `RequestRepeatAsync` leaves the screen showing a repeat number that was never confirmed. I'll save the value before the loop and restore it in a `finally` around the awaited call. That way an exception still restores it before propagating. Declaring `response` outside the `try` keeps the existing `response.Code` check working. A simpler option would be copying the item for the request, but I don't know how the request data refers to it.

Separately, the load method reads `Allergies` and `WillAcceptGenericSubstitutions` through `_scriptHistory.Patient.Patient.PatientDetails`, while the other details come from the local `patient`. If `_scriptHistory` is stale or not yet set, that is probably wrong or may throw. I'll read both from `patient`. A test should confirm `RepeatNumber` is unchanged after a failed or throwing request, and that allergies match the loaded patient.